The no-ads plus window does nothing. When it opens it shows no price. Its close and buy buttons do nothing. It never shows whether the player already owns plus or how long a limited no-ads pass has left. The window should work like the other no-ads window. It shows the plus price and closes when asked. It lets the player buy plus, and grants plus only when the purchase actually succeeds. After that, ads should stop across the game. It should show an activated state for plus owners and a live countdown while a limited pass is running.

Every method in NoAdPlusWindow is empty today, including InitCtrl, OnPreOpen, OnClose, the two click handlers, CallBack, Update, RefreshBtn and RefreshLimitTime. The fields are declared but nothing fills them, so the prefab's controls are never looked up or wired. I'll follow the pattern of NoAdWindow and NoAdLimitView. InitCtrl finds BtnClose, BtnBuy, BtnBuy/TxtCost, Activated, LimitTime and LimitTime/TxtLimitTime under the window's transform and attaches the click listeners. The prefab probably uses those names, but I should check it. InitCtrl also sets checkTime to one second. OnClose increments closeCount.

On open, I pick the IAPData whose rewardType is NoAdsPlus from IAPManager.Instance.IAPList, write its price into the cost text, and refresh the state. If the list has no such entry, Find returns null and this fails. That needs a look in the IAP config. Buying goes through IAPManager.Instance.OnBuy with the item id and CallBack, the same way the limit view buys. CallBack returns at once unless success is true. Otherwise it sets NoAdsMgr.Instance.IsPlus, sends SendType.RemoveAD, and refreshes the buttons. I send the message instead of reaching into other windows. NoAdWindow already closes on RemoveAD, and other ad-showing code can listen to the same signal. RemoveAd takes untyped arguments, so I send no payload.

RefreshBtn works out a RemoveADType. It is Plus if IsPlus is set, Limit if NoAdsMgr.Instance.CanUse(), and None otherwise. Activated shows only for Plus, and the buy button hides for Plus. RefreshLimitTime shows the LimitTime block only for Limit. It formats GetLimitTime() ticks as d.hh:mm:ss and clamps negatives to zero, so an expired remainder never shows a negative span. Update adds deltaTime into curCheckTime and calls RefreshLimitTime once per checkTime, so the countdown ticks without rebuilding the text every frame.

A test in the style of the existing purchase tests should pin several things. A failed purchase must leave IsPlus false and keep the buy button visible. After PayNext, a paid purchase must set IsPlus, hide the buy button, show Activated, and close NoAdWindow if it is open. Plus should also survive a reboot from the save. A third case checks that with an active limited pass and no plus, the countdown block is visible with non-negative text.